Our data-access classes (clsDbqQuoteFollowup, clsDbqUserContact, clsDbxStates and others like them) declare their shared lookup functions, such as GetDataRow, GetDataRowLike, GetDataTable, GetDataTableSort and GetDataSet, with the `Overloads` modifier. These functions only overload each other inside the same class. The modifier adds noise and suggests they hide something in a base class. It also means that any new overload written without it stops the build. Please declare these functions consistently without `Overloads`, in every partial file of each class. Names, signatures and behaviour for callers should stay the same.

Each of these classes is a `Partial Friend NotInheritable Class` spread over several files. In clsDbqQuoteFollowup, for example, one file holds the GetDataRow overloads. These take a connection alone, a connection plus a ParamArray of SqlParameter, or a connection plus a Long QuoteFollowupID. The same file has GetDataRowLike, GetDataTable, GetDataTableSort, GetDataTableLike and GetDataTableLikeSort. Another file adds further GetDataTable and GetDataTableSort overloads keyed by lngQuoteFollowupID, plus GetDataSet and GetDataSetSort. Every one of them is declared `Friend Overloads Shared Function`.

VB only needs `Overloads` to mark an overload that hides a same-named base-class member by signature rather than by name. Here the overloads all sit side by side in one class, so the keyword does nothing. The trouble is that VB applies it to a whole overload set. If one member of a name carries `Overloads`, every other member of that name in the class must carry it too. This holds across partial files, so adding an overload by hand without copying the modifier causes a compile error. Removing the keyword is the simpler and more honest fix. Adding it everywhere would only spread a modifier that implies an inheritance relationship the classes probably don't have.

The catch is that the rule works in both directions. I have to remove `Overloads` from every overload of a given name in every partial file of the class, all at once. If I miss a single declaration, the build fails on the ones I did change. So the change covers all of the clsDbqQuoteFollowup files, plus clsDbqUserContact and clsDbxStates. clsDbqUserContact has transaction-taking variants of GetDataRow, GetDataRowLike, GetDataTable and GetDataTableSort. clsDbxStates has a ParamArray GetDataRow, GetDataRowLike, and a GetDataRow taking lngStateID. I should also search the project for any remaining `Overloads Shared Function` in the other data-access partial classes.

One thing needs checking before I rely on this. Dropping `Overloads` switches a member to the default hide-by-name behaviour if a base type declares the same name. These classes are NotInheritable and probably inherit nothing but Object, which has no GetDataRow or GetDataTable. Still, I will confirm that none of them has an `Inherits` clause bringing in such a member. Shadowing warnings in the build output would also point to it.

The only difference between the old and new declarations is the modifier. Names, parameter lists, return types, `Friend` access and `Shared` stay as they are, so overload resolution should not change for existing callers. One call worth thinking about is GetDataRow(connection, someLong). The Long overload should still win over the ParamArray SqlParameter overload, because resolution depends on signatures, not on this keyword. The XML doc comments and their cref targets point at types, so they are unaffected.

A test should pin down that the whole solution compiles cleanly with no new shadowing warnings. Representative calls should still bind to the same overloads as before. These are GetDataRow with only a connection, with a Long ID, and with SqlParameters; GetDataTableSort with an order-by string; and the transaction-taking clsDbqUserContact variants. It also helps to check that a newly added overload without `Overloads` now compiles, since that is the practical point of making this consistent.